The hash set wrapper exposes more than its core add, remove, contains and count operations: a Capacity that reports table slots rather than items and is easy to confuse with Count, a Clear, and a slot-order enumerator. The wanted outcome is a narrower surface in line with the other collections being trimmed, with less code to keep correct.

The wrapper around a QHashCollection pointer currently offers Count (UsedCount minus FreeCount), Add, Remove, Contains and conversion to QHashSetPtr<T>. It also offers Capacity, which returns Entries.Length, and Clear, which forwards to QHashCollection.Clear. GetEnumerator returns a struct that walks slots from index 0 up to UsedCount and yields only those whose State is Used. Capacity is the misleading one: it counts slots, not items, beside a Count that counts items. The enumerator adds its own slot-walking logic, and that logic has to stay correct against the free-list layout. The same trimming is happening in the list wrapper, which loses Capacity, Clear, Contains and its enumerator, and in the unsafe hash map. So I drop these members here rather than keep them and document them.

Count, Add, Remove, Contains and the pointer conversion stay as they are. QHashCollection keeps its own Capacity, GetEntry and GetKey, because the lookup and insert code still uses them. What I still need to check is every caller in the project: any foreach over a set, or any use of set.Capacity or set.Clear(), will stop compiling. Those callers need to be rewritten, probably by calling QHashCollection directly. Tests should pin down that Add returns false for a duplicate, that Contains and Remove agree, and that Count still tracks adds and removes correctly, including when a removed slot is reused.